Radial gauge markers ignore the value they are meant to mark. An enabled marker is drawn at a fixed spot that depends only on its type: triangle, inverted triangle, double triangle or diamond. There is no way to tell a marker which dial value to point at, so markers cannot show setpoints, limits or targets. Marker settings need a Value, given on the same scale as the tick labels and colour band values. The marker should then be drawn at that value's angle for every marker type, and nowhere else on the face.

The marker drawing code switches on Marker.Type. For each type it builds a path lying along +X from DialCenterPoint, out to TickSettings.LargeTickRadius plus ScaledMarkerOffset. The shape is a triangle pointing in or out, a pair of triangles, or a diamond, sized by ScaledMarkerHeight and ScaledMarkerSize. It is then rotated by RadialMarkerDrawAngle. That angle comes from GetAngleForValueFromLargeTickData. The value passed in is a literal per branch: 90 for Type1 and for the default branch (Type9, Type10 and the rest), 50 for Type2, 20 for Type3 and 35 for Type4. The comment above the switch even says the value is fixed per type and is not read from the marker. So where a marker lands depends on its shape and on the scale, never on anything the user set.

The cause is plain. The marker settings have no value to read, only Enabled, Type, Offset and ScaleFactor, so the branches were given placeholder numbers. I add a double Value to the marker info and document it as a dial value on the tick label scale, the same way a colour band's values are given. Every branch then passes Marker.Value in place of its constant, and the default branch does the same.

I keep the angle on the existing path through GetAngleForValueFromLargeTickData rather than adding an angle field to the marker. An angle would force users to redo the start and sweep arithmetic themselves. It would also drift from the ticks whenever the range or sweep changed. A per-type table of values would keep the shape and the position wrongly tied together. Going through the same helper the ticks use keeps a marker at 50 exactly where a label reading 50 sits. Only the angle argument changes, so the shape geometry stays exactly as it is. I also update the comment above the switch so it says the shape is rotated to the angle of the marker's value.

For edge cases, Value is a plain double, so it defaults to 0. An enabled marker whose value was never set sits wherever 0 falls, which on a 0..100 dial is the start of the sweep. That default is reasonable, but a changed position for existing enabled markers is a visible shift from today's hard-coded spots. Values outside NiceMin..NiceMax probably map linearly past the ends of the sweep. I need to check whether the helper clamps them, because I am not adding clamping here. Descending ranges should follow whatever the helper already does for tick labels.

Other places need a look too. Anything that copies, serialises or edits marker settings probably has to carry the new field. Tick data is worth checking as well, because the marker angle relies on tickMarkData being filled and valid. If the large tick number data comes out invalid, that data should not be kept, so the next call calculates it again. The large tick loop should also still reach NiceMax despite rounding in the running sum, so a marker at the top of the range lines up with a tick that is actually drawn.

A test should paint a plain dial and a dial with one marker enabled at Value 50 on the default 0..100 range. It should then compare pixels in a ring of the face between 60 and 190 pixels out. On that range, 50 lies at 270 degrees, straight up. There must be differences in the 260 to 280 degree sector and none across 0 to 250 and 290 to 400. That checks the marker follows its value and is not also drawn at one of the old fixed spots.